Two of the Zoom event-type constants have misleading names. The constant for "user.presence_status_updated" is called CallStatusChanged, yet it has nothing to do with call status: it is the user presence event. The constant for "phone.callee_missed" is called CallReceived, which reads as the opposite of a missed call. These names invite mistakes when wiring up handlers or writing tests, since someone can easily post or map a presence event believing it is a call event. The names should say plainly which event each constant refers to. The wire strings and runtime behaviour stay unchanged.

ZoomConstants maps event names to the strings Zoom sends. CallStatusChanged holds "user.presence_status_updated", and CallReceived holds "phone.callee_missed". Both names are at odds with their values. The aliases built on top of them read correctly, since ZoomEventUserTypes.Presence and the call-event alias CallMissed make the intent obvious. That contrast points to the underlying constants as the confusing part. The tests in this file post CallStatusChanged with a presence payload ("presence_status": "Away") and expect it to be treated as a user event that never touches the call. That is correct behaviour, but the name makes it look as if a call event is being ignored.

I'm renaming the constants themselves rather than adding comments or new aliases. They are the single source referenced by the event-type dictionary in the client, by both alias classes and by these tests. Renaming in place keeps one name per string. The new names follow the existing pattern: PresenceStatusUpdated mirrors the wire event name, and IncomingCallMissed matches the other IncomingCall* callee constants. The string values stay identical, so deserialisation via the type map (UserEventDto for presence, PhoneEventDto for the missed call) is unaffected.

Everything that references the old names has to move together: the event-to-DTO dictionary, ZoomEventUserTypes.Presence, CallMissed, and every PostEvent call in these tests. That includes the load/unload checks expecting 1 then 0 deliveries, the expired-token case, and the mid-call sequence. I'll search the project for any remaining CallStatusChanged or CallReceived uses. The tests keep pinning the same behaviour: a presence event is delivered while connected, is not delivered after unload or on error, and does not disturb an active call.